When the phone is offline or the server is unreachable, the question screens handle failure badly. Tapping a test button leaves the loading overlay on screen with no message, and the user is stuck. Tapping the database update reports "Baza danych została zaktualizowana." even when nothing was downloaded or saved. Failed loads and failed updates should tell the user in Polish that they failed, clear the loader, and let them try again. Separately, the PZL, PS and PZSS study views should report the size of their own question bank, not the Collectors bank's.

The study and exam tap handlers both show LoaderView, then await all five banks through GetQuestions, GetPZSSQuestions, GetPZLQuestions, GetPPPQuestions and GetPSQuestions. Each of these downloads its bank when the cache is missing. The study handler then fetches the categories list from the server with App.Token before pushing the page. Nothing guards these awaits. If any of them throws, the exception leaves the async lambda, and `LoaderView.IsVisible = false` never runs. The comment above that line already says it is not reached if an earlier await throws. Offline, the user gets a permanent loading overlay and no explanation.

The sync handler fails the opposite way. Its downloads and saves sit in a try with an empty `catch{}`, and the "Baza danych została zaktualizowana." alert comes after the catch. So it runs whether the update worked or not, and an offline sync claims success.

I could check connectivity up front. That misses the real failure points, though. Cached banks can be present while the categories call still goes to the server, and a save can fail with no network problem at all. Catching at the handler level covers every await in one place. So I'll wrap the whole load-and-navigate body of each tap handler in a try and catch Exception. The catch shows "Uwaga" with "Nie udało się pobrać pytań.", and LoaderView is hidden after the try/catch, so it is cleared on both paths. In the sync handler, the success alert moves to the end of the try, so it only runs when every download and save finished. The catch shows "Nie udało się zaktualizować bazy danych." in its place. LoaderView is still hidden afterwards either way. The PPP branch's "Baza pytań w trakcie opracowywania." alert ends up inside the try, which is harmless.

While re-indenting the study handler I noticed that the PZL, PS and PZSS branches all set Range to questions.Count, which is the Collectors bank's count. I'll set each to its own list: questionsPZL.Count, questionsPS.Count and questionsPZSS.Count. For PZSS, Questions is ConvertPZSSQuestions(questionsPZSS). That is probably one-to-one, so the raw count should match, but it's worth a glance. The exam handler keeps its fixed Range of 10 and its Take(10) after Shuffle. I'm not touching those. The stale comments about where LoaderView is reached and about the empty catch need rewording to match the new flow.

To test this, the test session needs a way to stop the stub server without restarting it. I'll add a StopServer helper and have RestartServer and disposal reuse it. The test starts logged in, taps TestAllQuestionsButton once, then stops the server. It then taps TestType1Button and TestType2Button and expects "Nie udało się pobrać pytań." after each, and checks that "(loading)" is not on the screen. Next it taps SyncButton and expects "Nie udało się zaktualizować bazy danych.". Finally it restarts the server and checks that SyncButton again gives "Baza danych została zaktualizowana." and the five banks are saved. That pins down both the failure messages and that success still works after recovery.

One gap I'm accepting: the catch swallows the exception details. For the user a single generic message is enough here. If diagnosing failures becomes important, logging can be added later without changing what the user sees.